The shared helper that builds timestamped log file names is spelled "FileExtention" instead of "FileExtension". Every exchange and service client that logs requests, responses, bids or error pages reaches it through that misspelled name, so the typo spreads through the code base. It makes the helper harder to find by search and looks sloppy in new code. I want the helper known everywhere by its correct name, FileExtension, with all callers using that name. Log file names, paths and return codes must stay exactly as they are now.

In this Claiton client, GetFilenameWithDateTime is used to give the logged files a timestamp. This covers the saved request ("request.xml"), an HTML error page ("response.html") that leads to -3, an XML answer ("claitonResponse.xml") that leads to -4, and the guid-based "_response.log" entries written to VerzeichnisLog. Every one of these calls goes through FileExtention. The same helper is used the same way in the CrashCar24, ClassicData, Ecx and Rw40 clients. Ecx qualifies it as CombiPlusCore.FileExtention, so the class probably lives in CombiPlusCore. That is where the rename itself has to happen.

I could keep the old name as an [Obsolete] forwarding class or an alias and move callers over slowly. But the helper is internal and has only one method in use here. A clean rename leaves one name and lets the compiler find every caller I miss. So I rename the class and update all call sites at the same time, in every file that uses it, including the fully qualified ones in Ecx and the uses inside interpolated strings in ClassicData. I should also search for the old spelling in strings, comments or config, in case anything refers to it by text. There probably isn't anything, but it needs a look.

Behaviour must not change. Each call keeps the same arguments, the same directory prefixes (VerzeichnisPdf plus VerzeichnisVermarktung, or VerzeichnisLog) and the same overwrite flags. The return values in this method stay untouched. The main check is that the solution builds with no trace of the old name left. A small test on GetFilenameWithDateTime would pin down that it still turns a base name such as "request.xml" into the same timestamped pattern as before, so the log names on disk do not change.